When an insertion-gain AutoFit finishes, the AutoFit data-collected usage event should hold one row for each level measured in the print data: the soft level, the 65 dB level and the loud level, each with its input level. Today the input-level bands are named Quiet, Undefined and Speech. Calling the ordinary 65 dB level "Undefined" is misleading and makes a real measurement look like a missing one. The bands should read as low, normal and high.

Right now `ConvertToAutoFitInputLevel` maps exactly 0 to Silence, exactly 65 to Undefined and exactly 90 to Voice. Anything strictly between 0 and 65 becomes Quiet, anything strictly between 65 and 90 becomes Speech, and negative values or anything above 90 throw `ArgumentOutOfRangeException`. The reverse switch further down maps Silence, Quiet, Undefined, Speech and Voice to 0 through 4. The problem is the 65 dB band. It is the normal measurement level, but it carries the same name one would give an unset value. Anything downstream that treats Undefined as "no level" would probably lose that row, so it needs a look. Quiet and Speech also describe the sound rather than the band.

I rename the three bands to Low, Normal and High instead of adding a special case for 65. That keeps the bounds, the exact-value cases and the 0–4 ordinals exactly as they are, and changes only the meaning carried by the names. The enum definition has to change with this, along with any other code or serialized values that use the old member names. The doc comment example becomes "50 gives Low and 80 gives High". A test should put low, 65 and high measurements on one side, such as 55, 65 and 80, finish AutoFit, and assert that exactly one data-collected event is saved with rows whose input levels are 55, 65 and 80 in that order.